The UI modules all look up their child nodes through an inherited member called `ebd`. The name says nothing about what it holds. Anyone reading `ebd.Select(...)` or `Utilities.Select(ebd, ...)` has to go find its definition to learn that it is a per-transform node lookup cache. The member should carry a self-describing name wherever modules use it, with lookup behaviour left unchanged.

In `Initialization`, this HP-bar module resolves its children by name through `ebd.Select(base.transform, ...)`. The children are `group_BarHP`, `group_BarShield`, `txt_TotalHP`, `txt_CurrentHP`, `img_MaxHPBarBG` and `img_MaxHPBar`. The two bar groups get a `Utility.Character` through `GetOrAddComponent`, and the rest use plain `GetComponent`. The member is probably declared on the shared module base. The energy bar module calls it the same way, and the login screen, state icons, floating text, temporary shield and QUAMEDOR modules pass it into `Utilities.Select`. The problem is only the name: `ebd` is opaque.

I am renaming the member to `NodeCache` and not wrapping it behind a new helper method. That keeps both calling styles as they are, the instance `Select` and the static `Utilities.Select(cache, transform, name)`, and it keeps the change mechanical. The rename has to reach every subclass in one go, including files not covered here, or the build breaks. I still need to look at whether any code outside the module hierarchy, such as prefabs or reflection, refers to the old field name. Component handling stays exactly the same: `GetOrAddComponent` where it was, `GetComponent` elsewhere, and `_imgMaxHPBar` still starts inactive. There is no behaviour to test beyond compilation. A smoke test of initialization should confirm that every node still resolves, and that the HP bar's `FindModule` lookups still find their `Character`.